The Xvfb display that the tests start is only stopped through a process-exit hook, so when the test process dies abruptly, the Xvfb process stays running. Stray X servers then pile up across runs. The display should go away whenever the test process ends, however it ends.

Right now `Pantalla` lazily starts Xvfb on a display number derived from `Environment.ProcessId` (50 plus the pid modulo 400). It kills Xvfb from an `AppDomain.CurrentDomain.ProcessExit` handler. That handler only runs on an orderly shutdown. If the test host is killed, crashes or gets aborted, nothing calls `Kill`, and the Xvfb process lives on. It probably also keeps the display and its `/tmp/.X11-unix` socket busy for a later run that maps to the same number.

I want the cleanup to live outside the .NET process. I start a small `sh -c` script that launches Xvfb in the background and keeps its pid. The script polls `kill -0` on our pid once a second and kills Xvfb once that check fails. This works however the test process ends. There is a small edge case: if the pid is reused, Xvfb lingers longer, which is acceptable. The socket wait loop is unchanged. A test should check that Xvfb is gone shortly after the test process is killed forcibly.